The status effect ticker widget uses local variables with meaningless names such as `flag` and `num`. They appear in the scroll decision, the check for whether an effect passes, the per-frame scroll update, the region item count and the ticker refresh. A reader has to trace each one back to its assignment to learn what it holds. That slows down review and makes mistakes more likely when someone changes scrolling or filtering. Each local should instead carry a name that says what it means. Runtime behaviour, scroll thresholds, counts and return values must stay exactly as they are.

The class has several short methods whose locals tell the reader nothing. In the `ShouldTickerItemsScroll` getter, `flag` holds whether a single ticker item is wide enough to scroll. That is the case when its width times 1.5 is greater than `rootWidget.width`. In the method that runs an `ActionInvocation`, `flag` holds whether both the invocation result and `description.PassedConditionals` are true. In the per-frame update, `num` is the clip offset on the x or y axis, depending on `tickerScrollView.movement`. It is compared against `tickerSize` to decide when to snap back. In `GetRegionItemCount`, `num` is a running count of region items. In `RefreshTicker`, `flag` starts out as the scroll decision and can later be forced to false for vertical tickers.

Nothing is broken. The problem is only readability. The comments next to these lines already explain the meaning, and the variable names should carry that meaning too. I plan to rename `flag` to `shouldScroll` in the getter and in `RefreshTicker`. In the invocation check it becomes `passed`. The float in the update becomes `scrollOffset`, and the integer in `GetRegionItemCount` becomes `count`.

I could go further while I'm here. The getter could shrink to one return expression, and the count method could be folded into arithmetic. I'm leaving both alone. The explicit boolean locals `hasActiveManaWell`, `hasRelic`, `hasConstruct` and `isCapturePoint` already read clearly, and `hasRelic` is hard-coded to false. Restructuring that would mix a behaviour-adjacent edit into what should be a pure rename. The same goes for the double casts in the width comparison and the offset comparison. They stay exactly as they are, so the floating-point behaviour cannot shift, and the comment examples stay accurate: 110 × 1.5 = 165 > 150, and the 480 vertical threshold. I'm also not touching the invocation method's pattern of assigning false and then overwriting it.

Each renamed local is only visible inside its own method. Reusing `shouldScroll` in two methods causes no conflict, and nothing outside the class can see these names. I need to check that no new name hides a field or property. `count` and `passed` are probably not members, but I'll confirm. `shouldScroll` inside `RefreshTicker` sits next to the `ShouldTickerItemsScroll` property. It differs in case and length, so it cannot clash, and the code clearly reads the property into the local. Every use of each old name inside its method has to be updated: the `return` statements, the `++` increments, the `Mathf.Abs` argument, and the `autoScroll &&` condition. A missed one would either fail to compile or, worse, point at a different variable if some other `num` or `flag` happened to be in scope. That is why I'll rename the whole method body at once.

No other file needs to change, because every renamed identifier is a local variable. The comments already describe the values in words that match the new names, so they stay as written.

For verification, the project should compile cleanly. Any existing tests around the ticker should keep passing with no edits. If I add coverage, it should pin down the behaviour the names describe. One case is a single item whose width times 1.5 is greater than the root width, which scrolls. Another is the same item when width times 1.5 does not exceed the root width, which does not scroll. `GetRegionItemCount` should return 0 for a null region, and it should count an active mana well, a construct and a capture point individually. Those tests would give the same results before and after, which is the point of a rename.